The debug login in our test tooling is written out in full in three places: the login tests, the console smoke program, and the Host helper that logs in up to the Index scene. Each copy waits for the debug fields, types the name and channel, clicks the debug button, and then waits for a server select panel with an enabled go button. The UI paths and the "server ready" condition are repeated each time, so any change to the login screen means three edits that can drift apart. I want one definition of "do the debug login" and one of "a server is shown and can be entered". All three callers should use them and behave as they do now.

Three places do the same work today. The login tests have a private DebugLogin that asserts the wait for "UI Root/bg/debugObj", types into the username and password fields, and clicks debugBtn. Next to it sits a private ServerShown that waits for the ServerSelectPanel to be active and its goBg/goBtn UIButton to be enabled. The smoke program repeats those same waits and clicks inline. Host.LoginToIndex does them a third time, then clicks go and waits for the Index scene with GameMain present. Nothing is broken. The steps and the path strings are just copied, and the copies can already differ a little.

The fix is to split LoginToIndex's body into two public helpers on Host. The first does the debug login: it waits for the fields, types the name and the channel (defaulting to "test", as LoginToIndex does now), and clicks. The second waits until a server is shown that can be entered. LoginToIndex then becomes a short-circuit chain of login, server shown, click go, and the wait for Index. I could instead give LoginToIndex a parameter for where to stop. I'm splitting it because the tests need to stop at different points. Several check the select panel's text and sprites before clicking anything. Others click go and then check the movie, a dialog, or the PreLoading scene. Two small helpers that return bool fit every one of those callers. A mode flag would only push that branching into Host.

In the tests, DebugLogin becomes a static one-line wrapper that asserts the Host helper's result. That keeps the many call sites unchanged. The private ServerShown goes away, and each `Assert.True(ServerShown())` becomes `Assert.True(Host.ServerShown())`. Keeping the wrapper is a deliberate choice. The tests want an assertion failure at the login step, while the program wants a bool it can turn into a Fail message.

The new DebugLogin returns the result of Click on the debug button, so Click must return a bool. The test's assert therefore now covers the click as well as the wait for the fields, which is slightly stricter than before. What a false from Click means still needs a look; probably it means the button was missing. The test that clicks debugBtn itself and then logs in as "carol" on "qq" should still behave the same. The helper only waits for the debug fields to be active, and the earlier click does not change what the helper does afterwards.

In the smoke program, the "> debug login as …" line moves ahead of the wait, because the wait now happens inside the helper. The message prints even if the fields never appear. That's fine for a progress trace. The "the debug login never showed" failure now also covers a failed click, which is close enough. The "no server to enter" check maps directly onto the new helper. The program relies on the default "test" channel, matching the hard-coded "test" it typed before.

The existing tests are what should pin this down. Every test that logs in and expects the select panel has to pass unchanged. So must the tests that go on to the movie, the dialog and PreLoading, and the callers that reach Index through LoginToIndex. Those exercise both helpers and the composed path. The carol/qq test still has to confirm that the channel passed in is the one typed and stored, rather than the default.